In this device driver the command byte of each frame is spelled as a one-letter string run through ASCII: "S" for the status check, "I" for the three methods that clear status, and "B" for dispensing notes. A reader cannot tell what each letter means without the protocol sheet, and a typo would go unnoticed. The rest of the io.api drivers are moving command codes to named enum values. This driver should do the same, and every frame it sends must stay byte-for-byte the same.

Each command method builds its frame from single bytes. The third byte, ictByte3, is the command code, written today as ASCII.GetBytes("S")[0], "I" or "B". The bytes after it are ASCII digits: "0" padding in the status and clear methods, and in the dispense method a "0" followed by the hundreds, tens and units of the value. The letters are magic values. Three separate methods repeat "I" and nothing says they are the same command. The sibling drivers are replacing literal codes such as 56, 57, 0x0B and 0x06 with Cmd members, so this file is now the odd one out.

I will replace only the command byte with (byte)Cmd.CheckStatus, (byte)Cmd.ClearStatus and (byte)Cmd.DispenseNotes. The Cmd enum used here needs those members with exactly the ASCII values of 'S', 'I' and 'B'. I still need to confirm or add that, and its underlying type has to fit in a byte. I will leave the digit bytes as ASCII conversions, because they encode numbers, not command names. Turning them into enum values would hide that.

The value split into vHigh, vMid and vLow stays as it is, and so do the try blocks. The test should pin the complete frames. The status, clear and dispense frames, including the digit bytes for a few values, must match what the current code produces. A wrong enum value would silently send a different command to the hardware.